The rod scripts are hard to read because several locals have cryptic or misleading names. `ro`, `q`, `g` and `go` say nothing about what they hold. `lift` is subtracted from the line's height, so it is really a downward sag. `curvature` is actually an angle fed to a sine. `identity` holds the rod's starting rotation, not the identity quaternion. I want these named for what they mean, so the sag, cast and bend maths can be followed when tuning the rod. The rod, line and splashes must look and behave exactly as they do now.

Right now the line renderer walks `lengthOfLineRenderer` points between start and end. For each point it computes `Mathf.PI * i / (lengthOfLineRenderer - 1)`, takes its sine and scales it by `1 - tention^0.1`. It multiplies that by a cast factor and subtracts the result from `point.y`. The value is called `curvature`, but it is an angle running from 0 to π along the line. The result is called `lift`, even though subtracting it lowers the point. So the names contradict the comment beside them, which already talks about sag.

The other names are just opaque. In `CalculateEndPosition`, `q` is the fraction of the way from `lineStart` to `lineEnd`: `sqrt(distance) / 35`, shrunk by `(1 - castState)^2`. In the three splash methods, `g` is the spawned splash object. `ro` in the startup lookup is the overrider component. The related scripts have the same problem. `RodBender` loops with `go` over what are bone objects. `RodAnimation` stores the starting local rotation in a field named `identity`, which reads like `Quaternion.identity` and hides the point of the reset. It also uses `castState2`, which is the square of `castState`.

My plan is a pure rename of locals and one private field: `overrider`, `sagAngle`, `sag`, `fraction`, `splash`, `bone`, `initialLocalRotation`, `castStateSquared`. I won't restructure the maths. For example, I won't pull the sag formula into a helper or change how the cast factor is applied. That would mix a readability pass with changes in behaviour and make it harder to confirm nothing moved. The existing comments already explain the numbers, so I'll keep them and only update the wording in the end-position comment to use the new name.

I'm deliberately leaving the misspelt `nearDistence` and `tention` alone, even though they bother me. They are class fields, not locals, and are probably public and set in the Unity inspector or from other scripts. Renaming them could silently drop serialized values in scenes or prefabs, unless that is handled separately with something like a former-name attribute. That needs its own look. The `initialLocalRotation` field is private and only assigned in `Start`, so renaming it should not affect serialization. Still, I'll check that nothing else refers to it by name. One naming wrinkle: past castState 0.25 the factor goes negative, so `sag` becomes negative and the line bows upward. The comment already states this, so the name is still accurate for the normal case, and the sign behaviour is documented.

Beyond these three scripts, nothing else should need to change. The new names are all method-local except the private rotation field. I'll still search the project for any reflection or string lookup that refers to `identity` or the old locals, though that is very unlikely.

For verification, behaviour must be bit-identical. For a fixed `castState`, `tention` and `distance`, the positions `SetPosition` receives should match before and after. This includes the midpoint sag and the sign flip past castState 0.25. The end position should still sit at `lineEnd` when distance is 1225 and castState is 0. Each splash method should still spawn its prefab 0.02 above the end point, scaled by 0.3. In the other scripts, the bone rotations and the rod's per-frame rotation should come out the same, with the reset still taking the rod back to its starting pose each frame.